Our reports ask for their data through a confusing mix of data-source values. The CRM lead list uses a "transaction" source. Sales history uses a consumer-client source, the customer base list uses user data, stock info uses a secondary database, and the coupon list uses a fast-count source. Nobody can say which connection a given report really reads from, and the choice seems to depend on who wrote the report. These reports should all read from the normal application data source. Every report should then behave the same way, and adding or moving a data source should not break reports without warning.

Right now the CRM lead list report passes PublicEnums.wfEnumDataSources.dsTransaction to every DataMethods call it makes. That covers these reads:
- the lead description and lead number for the group header, through gsGetDBValue on tdLeads;
- the main paged list from grsGetDBRecordsetPage;
- the per-lead transfer history, which joins tdLeadTransfers with partners, addresses and transfer states;
- the change log, which joins tsChangeLog with its values and tsDatabaseUsers;
- the sales contacts from tdSalesContacts;
- the record count from glGetDBCount that drives the page count.

Nothing in this report needs a transaction-specific connection. These are plain reads for a report.

The underlying problem is that the data-source argument has turned into a per-author habit and no longer reflects a real decision. Reports elsewhere use ConsumerClient, wfUserData, enSecondaryDB or wfDataSourceFastCount for the same kind of read-only reporting query. Whatever those members resolve to today, a reader cannot tell from the call site where the data comes from. If any of them is ever routed differently, a report could quietly start reading another database. I want every report to name one value, wfDataSourceData, the ordinary data source.

I could leave the argument out and rely on a default parameter or overload in DataMethods. That would hide the choice again, and I would have to check whether each method actually has such a default. I could also keep dsTransaction and just make it map to the same place. That keeps the misleading name at every call site. Writing the data source explicitly and identically in every call keeps the signatures as they are and makes each call site honest.

Some cases need care:
- The count and the paged query must keep using the same source. Otherwise the page count from glGetDBCount would disagree with the rows grsGetDBRecordsetPage returns. After the change both use wfDataSourceData, so they stay in step.
- The change-log query reads ts-prefixed system tables, tsChangeLog and tsDatabaseUsers. I still need to check that those are reachable through the ordinary data source and are not only on some separate connection.
- The StockInfo report previously used enSecondaryDB. Moving it is probably correct but is the riskiest move, because its product and combination tables may really have lived elsewhere.
- The coupon count used wfDataSourceFastCount, which suggests some count optimisation. Switching it to the ordinary source may change how fast that count runs.

This is not limited to the CRM lead list. The same swap goes into sales history, the customer base list, stock info, the coupon report and the other report classes that pass these legacy values. Afterwards I should search the project for any remaining uses of dsTransaction, ConsumerClient, wfUserData, enSecondaryDB and wfDataSourceFastCount. Whether those enum members can then be retired, or are still needed by non-report code, needs a separate look. I am not deciding that here.

For tests, the important behaviour is that output does not change:
- The lead list should show the same number of pages, and the same lead number and description in each group header, as before.
- Transfers, change-log entries and sales contacts should still appear for each lead within the date range.
- A report whose count returns zero should still produce no pages.
- For the stock and coupon reports, a test should check that the record count and the paged rows agree. If the old data sources did point at different databases, that check will show it.